The Start, Main and EditScene scenes are built from a table of root prefabs. None of them gets an event system, so UI such as buttons and other pointer input does not respond. Each of these scenes needs one, while Loading stays empty.

Right now SceneTable.Scenes maps each scene name to the prefab paths of its root objects. Start, Main and EditScene list only "Windows/Canvas_Tip", and Loading lists nothing. The summary says a path whose description isn't there yet is passed over, so whatever Register or the scene builder does, it only instantiates the listed paths. No event system is among them, which is probably why UI input isn't handled in those scenes.

The fix is to put "Scenes/EventSystem" in front of Canvas_Tip in the Start, Main and EditScene entries. Listing it per scene keeps the table the one source of truth, rather than creating an event system in code somewhere else. Loading stays empty because it has no UI. I still need to confirm that a description for Scenes/EventSystem exists, or it will be silently skipped. I should also check that no scene already adds its own event system, since two would conflict. A test should assert that each of the three scenes lists the event system exactly once and that Loading has no roots.